The clear-timer handling in the message router names its action variable with the terse `ctimerAction`, and the code that roots a context on the first parentless entity calls that entity `p`. These names make the timer and context logic harder to read. Give them descriptive names, with no change in behaviour.

In the router's switch there are two cases that each build a clear action and push it onto `timerThread`. One is the clear-timer case, which builds a `ClearTimerAction` from `msg.TimerID`, the account taken from `currentTimer`, `currentTimer` itself and `match`. The other is `CLEAR_SIMULTANEOUS_TIMER_MSG_NAME`, which builds a `ClearSimultaneousTimerAction` from the response cast, `currentSimTimer` and `match`. Both cases then give the action a context over `match.Playmat`, run the thread and return true. Both call the local `ctimerAction`, and that abbreviation says little. I'll rename it `clearTimerAction` in both cases. Each one sits in its own braced case block, so reusing the same name does not clash.

The other rename is in the context setup elsewhere, where `p` becomes `root`. That matches the comment above it, which calls the value the context root, possibly null when there are no entities. Only names change; the constructor arguments and the calls stay as they are. No new test is needed beyond making sure the project still builds and the existing timer tests still pass.